When the start reaches "mainMapSelect", the scene builds nothing and the map load is only printed, so each test builds its own copy of the map scene. The shared scene registration should build the real map scene, so that tests and the game start run the same scene.

Today Register puts an empty lambda under "mainMapSelect". The comment says the map belongs to another part. The map tests work around this: they register their own MapScene method and build the UI Root, RollingMapManager, buttons, gallery and MapGUIControl inline. I want the scene registration to call the map scene's builder. The windows and popups that several scenes' GUI controls hold (shop, common popup, out-of-hearts and others) need to be made once per scene build and shared by everything that holds them. So the map scene, registered through the new helper, first clears that per-build cache, then runs its builder. That is why a small Scene helper wraps Host.RegisterScene with Windows.NewScene, rather than every builder remembering to reset the cache.

Prefabs that hold other prefabs cause a problem. For example, the common popup's PopUp_OutOfHeart field points to another prefab. Those references need filling before Fill runs on the component, which is probably so Fill sees them as set and does not create children for them. That is why Prefab takes a second callback that runs before Fill, while setup still runs after it. The existing callers pass no third argument and behave as before. A test should check that loading "mainMapSelect" through loginService builds a scene where MapGUIControl and the puzzle GUI share the same shop and common popup objects. It should also check that a second build of the scene gets fresh prefabs, not the ones from the previous build.